Showing the grey overlay over a control that currently has zero width or height (collapsed or not yet laid out, for example) can fail while the background snapshot is taken. The overlay should still appear, as a plain darkened layer. Also, each overlay leaves graphics resources undisposed, which builds up when overlays are shown repeatedly.

Right now the constructor makes a Bitmap of _width by _height and calls _toBeOverlayed.DrawToBitmap with a rectangle sized from the target's own Width and Height. When either of those is zero, DrawToBitmap probably throws, so the overlay never appears. I'll call it only when both dimensions are positive. A zero-sized target has nothing to draw, so the bitmap stays blank and AddGrey still darkens it. I'll also size the rectangle from _width and _height so it matches the bitmap it draws into, rather than the target's current size. I still need to check how _width and _height are set. If they can be zero, the Bitmap constructor would fail before this point and would need its own handling.

AddGrey creates a Graphics and a SolidBrush and never disposes either, so every overlay leaks GDI handles. I'll wrap both in using blocks; the alpha-128 black fill stays the same. A test should build the overlay over a control with zero width and check that no exception is thrown and the result is uniformly grey. A second test with a normal-sized control should check that the snapshot still appears, darkened.